The level spreadsheet now has more columns per row than the loaders accept. The readers still treat rows with only 42 cells as complete, so rows are not checked against the full set of fields they read. Both readers should require all the columns that each level row now carries.

Both readers in LevelManager skip a row when spreadsheet[0][j].Count falls below a fixed minimum, currently 42. The comment says that number is one cell per field read, id included, and that adding a field means raising it in both readers. The sheet and the initializers have grown to 57 fields, so the guard has to become 57. Otherwise a short row passes the check and the reader, which walks columns by an advancing index, would probably read past the end of the row or pick up the wrong cells.

I'm raising the literal in both places and updating the comment to match, since the comment itself is the documented contract. Pulling the count into a shared constant would stop the two checks drifting apart, but I'll keep to the existing pattern. A test should load a 56-cell row and confirm both readers skip it, then load a 57-cell row and confirm every field reads correctly. I still need to check that the field initializer in Load reads exactly 57 fields.